Buying a ball with diamonds, or trying a ball, from the free shop screen fails when there is no regular shop in the scene. The code expects the regular shop to be present and errors out instead of completing the purchase or the try. Both actions should work from either shop, so that players of the free shop can buy and try balls like everyone else.

In onClickButtonBuy, the purchase-success sound is taken from FindObjectOfType<ShopScript>().audioOnPurchaseSuccess with no null check. When only a FreeShop is loaded, that lookup returns null, and the access throws before Diamond.updateUserDiamond and BallHelper.setActive run. The comment there already says this path needs a ShopScript, while the ad path accepts FreeShop. In the try-ball path, activeBallAudio is read from ShopScript.jumpingAudioOnTryBall the same way, even on the FreeShop branch.

I'll keep the lookups inline. For the buy sound I'll check whether ShopScript exists and fall back to FreeShop.audioOnPurchaseSuccess, which that type probably has. FreeShop has no jump sound for a tried ball, so activeBallAudio becomes null when ShopScript is missing. The delayed code that attaches the jump hook to the Player then receives a null clip. I still need to check that it, and SoundManager.playClip, handle null without failing. If neither shop exists, the buy path still throws, which I accept. Tests should cover buying in a FreeShop-only scene (diamonds deducted, ball active, UI updated) and trying a ball there without an exception.